Comparing ReadWriteMultipleRegistersRequest objects is unreliable. Equals throws when either side has null WriteValues, and two requests with identical contents in separate arrays get different hash codes. They then misbehave as dictionary keys or set members. Equal requests should compare equal and hash alike, without throwing.

Right now Equals calls WriteValues.SequenceEqual(other.WriteValues). That throws as soon as either array is null. GetHashCode mixes in WriteValues.GetHashCode(), which for an array is the reference hash. So two requests that Equals calls equal, because their contents match element by element, usually produce different hash codes. That breaks the Equals/GetHashCode contract and defeats hash-based collections. The same pattern appears in WriteMultipleRegistersRequest, WriteMultipleCoilsRequest, several response types and the message's Pdu, so they all get the same fix.

For equality I'll route through a shared helper in Utils.EnumerableHlp that tolerates nulls. I still need to confirm it treats both-null as equal and one-null as unequal. For the hash I'll fold in the array Length rather than a content hash. Length is cheap, and equal sequences always share it, so it agrees with Equals. It also cannot change if someone mutates an element after insertion. A test should build two requests with equal but distinct arrays and assert Equals and equal hash codes. It should also check that a null WriteValues compares without throwing.